Several identifiers in the Cell and rotation/game controller scripts are misspelled, such as the player sprite-name field in Cell. They make the code harder to read and search. Correct the spellings so names read naturally, without changing any gameplay behaviour.

In Cell, a private string field spelled palyName holds the player sprite name. Awake sets it to one of two sprite names depending on GameManager.Instance.IsMaWo. The refresh code assigns it to CurrentUISprite.spriteName in the Global.Player case. The spelling is just a typo for "play". The field is private, and it is used only in Awake and in that switch case. So renaming it to playName inside the class is enough, and no serialized or public surface is touched.

The same cleanup covers isRightRoate in the rotate controller, the OnRightBtnClcik and OnLeftBtnClcik handlers, and OnRrightRotateEnd in GameController. Each subscription and unsubscription has to use the new name, or the event wiring breaks. The string values themselves stay the same. A check that matters is that the project compiles and the player cell still shows the correct sprite in both IsMaWo modes.